The test project carries duplicate helpers. The config-dialog tests have their own private `Find<T>` for looking up a control by name, a copy of the one in the UI test class. Production code has similar duplication. A login helper parses XML tag values with its own routine, and the IMEI-based password setup builds its own HTTP request. I want each of these to use one shared implementation so the copies cannot drift apart.

In this test file, `Find<T>` is a private static method. It calls `parent.Controls.Find(name, true)[0]` and casts the result to T. It is identical to the `Find<T>` in `UiTests`, which is private there too. I plan to make the `UiTests` version `internal` and delete the local copy. Then `NetworkedSettings` and both tests call `UiTests.Find<...>` for `radiobutton_yes`, `txtPC`, `cbxJKDZ` and `btnOk`. I could pull the helper out into a new shared utility class, but two callers don't justify that. Qualifying the name at each call site also makes it obvious where the helper lives. The behaviour stays the same: a missing control still throws on `[0]`, and a wrong type still fails the cast. The existing assertions on `DialogResult`, `NetResult` and the message-box flow stay unchanged and are enough coverage for this part.

The same cleanup goes into production code. The login code's `TagValue` is replaced with `Global.SubStringEx` on `<salt>` and `<iterations>`. `GetWebUIPassWordFromIMEI` moves to `CPEHttpHelper.GetInstance().ReadIMEI`, and its doc comment is updated to say it reads on the helper's current session. Two behaviours need checking. First, `TagValue` trimmed the value and returned "" when a tag was missing, so I need to confirm `SubStringEx` does the same. If it doesn't, the iterations fallback to 1000 and an empty salt could behave differently. Second, the IMEI path should still refuse any IMEI shorter than 8 characters.